The quick slash and long slash skills do nothing in play. With either one learned, the sword still reaches the same distance and the slash lasts just as long as without it. A quick slash should end sooner so a second attack can follow. A long slash should reach enemies that a plain slash misses. Without this, these two skills are worthless to earn.

Right now `slashAttack` always creates "dg_1" at the given offset at normal scale and schedules `attackOverHandler` after 0.2 s. It ignores `heroVO.isAttackSpeed` and `isLongAttack`. A second attack pressed while the slash is still out is probably dropped because `isAttack` is still set. I'll read both flags in `slashAttack`. For the long slash I scale the slash to 2 on x and double `offset.x`. Because `DaoguangMediator` keeps the slash at `Offset` from the hero, doubling the offset keeps the longer blade attached instead of centring it on the hero. That seems simpler than building a separate hitbox. For the quick slash the attack ends after 0.1 s.

The test should check both effects against a baseline, with a fresh `inGame()` for each case. Two presses 0.12 s apart, with the walker 1.2 away, should land twice only with the quick slash, so the walker's hp ends at 1 instead of 2. One press with the walker 2.2 away should connect only with the long slash, so hp ends at 2 instead of 3. I read hp through reflection because the field is private.